Doors, plates and moving walls misbehave when a trigger is left and re-entered within a door's delay. Stepping off a walk-up door's tile and back on, or a boulder leaving its plate and returning, should still produce one opening: one DoorOpen sound and XP awarded once. Currently a quick re-entry seems to count as a second opening. Separately, a moving wall must honour its configured travel distance both in a new game and after Load game, rather than ending at a fixed height. The door tests should pin all of this down.

The door tests today put the hero beside a walk-up door once, wait past the delay, and check that the door's collider is inactive and later active again where its code closes it. The boulder test moves each boulder onto its plate once and checks the XP text only at the end, through a "text XPStat" line in the log. Nothing checks what happens when a trigger is entered, left and entered again before the delay runs out. A player does exactly that when stepping off and back on, so that is where a door would open twice, play its sound twice and hand out XP twice. I still need to look at the door and plate scripts to see how they schedule opening. Probably each trigger enter starts its own delayed open without cancelling or checking the earlier one.

On the test side I want a count of openings, not just the final state. Counting "sound DoorOpen" lines in Runtime.Lines gives exactly that. For each walk-up door I step onto the tile west of it, step one tile further off, and step back on, all before the delay ends. Then I expect the door to be open and exactly one DoorOpen. The Guard has to be disabled in the parameterised test too. Its path would open DoorMain and add a sound I don't want counted.

For the boulders, the XP after the first door should read "XP/Next 10/100", not 20. I'll read the XPStat Text component directly rather than searching the log. A Said check only proves the text appeared at some point, while the component shows the current value, and a second award would overwrite it. Door1Boulder and Door3Boulder3 each go onto the plate, off, and back on with short waits in between. The final total after both doors should stay at 20/100.

The moving wall is a separate bug. On load, LeverPuzzle places the wall at endPosition's x and z but forces y to -4. That ignores whatever distance the wall was set to travel. The fix there is to use endPosition as a whole. To test it, the wall's travel has to differ from the scene's default. I'll set MovingWall.distanceToMove to 3 in a sceneLoaded handler so it applies to both the new game and the scene that Load game rebuilds. The block should then sit at y -1 before and after save/load, where the test used to expect -2. Whether MovingWall itself hard-codes a height on load still needs checking along with LeverPuzzle.

One edge case is the handler itself. A sceneLoaded subscription outlives the test unless removed, so later tests in the same run may see a 3-unit wall. I should check whether the harness reloads the domain or whether other tests touch MovingWall. Another is timing: 0.1 s waits must stay well inside each door's delay, and the 1.2 s wait must still exceed it.

Other fixes land alongside this in shared code. HeroAreaSpell now tracks its coroutines so leaving and re-entering doesn't stack damage, and frees every enemy it slowed, not just the last. EnemyAI clamps healing at maxHealth and copes with short loot lists. The trap, fight and world tests need matching adjustments, such as lowering health before testing heals. For this file, the tests should pin down one opening per quick re-entry, a single XP award per door, and a wall that ends where its own distance says after a reload.